Highlighting a pipe run that spans several sheets fails partway through in two situations. The first is when junction markers from sheets already drawn sit among the result shapes. The second is when an off-page connector on the route has no paired connector. In both cases the walk should carry on past them, so the user still sees the rest of the run.

When the control looks up the shape for the line at the bottom end, it filters ResultShapes by casting every shape's Tag to IGraphicObjectWithSP_ID and reading "DrawingID". Junction markers added for earlier sheets carry no Tag, so that read fails on them. The filter should only consider shapes whose Tag actually is IGraphicObjectWithSP_ID and skip the others. A type-pattern check does that in one step, and the existing check that exactly one shape matches stays as it is.

In the connector branch of the walk, GetConnectedOPC can return null when an OPC has no pair. The result then goes straight into GetConnectedGraphicLineWithOPC and the marking of both ends as visited. FetchShapeFromReprId already treats a missing pair as the end of that branch, so I do the same here with a continue, rather than throwing or inventing a line. Tests should cover a multi-sheet run with junction markers already in ResultShapes, and a connector with no pair that ends its branch without failing.